The notification scheduler's call for temporarily hiding notifications is named Show, but it hides them. The scan-entry members also use file-scan names, such as Quarantine, Delete and GetSize, for notification concepts. Callers misread what they do. The names should match the behaviour, and the behaviour must not change.

Right now, before an update or a status check starts, this file builds an unavailableStatuses array and passes it to Core.GetScheduler().Show. In the scheduler, that method finds each kind, calls Quarantine on the entry and keeps it in the list, then reschedules. Dismiss does the same but also removes the entry. Quarantine really hides the entry and Delete really shows it. GetSize holds a lifetime in seconds, where uint.MaxValue means the entry never expires. GetScanDate holds the time it is due. Reading "Show" at these call sites suggests the opposite of what happens.

The behaviour is what the callers want: they suppress these notifications while busy but do not lose them. So I only rename. The scheduler call becomes Postpone, and the entry members become Hide, Show, GetKind, GetTime, GetLifetime, GetCaption and GetText. The interface, the entry class, the scheduler and every call site have to change together. A test should check that after Postpone, Contains still reports the kind and the entry is hidden, while Dismiss removes it.